When I drag the splitter on the inner edge of a docked tab (for example the right edge of a tab docked on the left of the form), only the tab gets resized, not the dock that holds it. The docking manager's Resize event then reports the tab rather than the dock, and the dock's width is not reliably kept afterwards. I want that splitter to resize the dock itself. The tab should keep filling the dock, the new size should survive the next layout, and the event should name the dock, so that user code reacting to dock resizing sees the right control.

The method that picks a docking style for each edge of the tab already works out whether that edge lies on the dock's own boundary. It compares the tab's Bounds with the parent's ClientRectangle, using <= for left and top and >= for right and bottom. If the edge is not on the boundary, it returns Splitter for the right and bottom edges and Border for the others. If it is, the choice depends on the dock's DockStyle, so the outward-facing edge of a Left dock gets the Splitter. The mouse-down handler ignores this. After NotifyResizing agrees, it always calls CurrentSplitterState.Attach(this, ...), so the drag resizes the tab and the manager reports the tab. That is right for a splitter between two tabs in the same dock. It is wrong for the dock-edge splitter, which visually belongs to the dock.

I'll move the boundary test into a small helper, IsDockEdge, used both by the style method and by the mouse-down path. That way the place where the splitter is drawn and the control it resizes cannot drift apart. Mouse-down will then attach the splitter state to Parent when the edge is a dock edge, and to the tab otherwise. Copying the comparison into the handler would also work, but it invites the two copies to disagree. The helper reads Parent without a null check. The style method guards against a null dock before calling it, but I still need to confirm that the splitter path can only run while the tab is docked.

Resizing the dock is not enough on its own. Its next layout could size the dock back to its content, so DockContainer has to treat an externally set size as authoritative and lay the tabs out from it. A test should drag the inner splitter of a left dock and check three things: Resize reports the dock, the width stays at the old width plus the drag after PerformLayout, and the tab's size equals the dock's ClientSize.